The main window of the HAT500 program looks right but most of it does nothing. Startup work does not run. The hidden key sequence is ignored. Changing the module address or the port, picking a port from the menu, and pressing the rescan button all have no effect. Selecting a node in the navigation tree opens no page, for old or new controller models. Closing does not save settings. The exit menu item does nothing. Under Mono, closing the main window during a communication wait leaves the process running in the background. All of these should work as intended.

Several handlers in FrmMain are already written, but none carries a Handles clause. Nothing in this file attaches them with AddHandler either. These are FrmMain_KeyPress, FrmMain_load, the two ToolStripTextBox3 handlers, ToolStripSplitButton1_SelectedIndexChanged, the two 端口UToolStripMenuItem handlers and ToolStripButton7_Click. As ordinary subs they are dead code. FrmMain_load is the worst case: it does the logging, the process check and the setup that builds the tree and selects TreeView1.Nodes(0), so without it the window opens empty. The simplest fix that matches the rest of the code is a Handles clause on each one. MyBase.Load is the clause for the load sub and Me.KeyPress for the key handler. The designer file still needs a look for any AddHandler on these events; if one exists, a Handles clause would make the handler fire twice.

There is also no handler at all for TreeView1.AfterSelect, which is why selecting a node never opens a page. I'll add one that dispatches two ways. HAT560N, HAT560NBC, HAT520N and HAT530N have a tree built by the main program itself, and the condition must stay identical to the one TreeLanguage uses so that page lookup by position matches the nodes actually built. For those models the handler calls OpenOldModelPage in the new old-model module. Every other model goes to CurrentContr.TreeViewEvents. I'll also send the case where CurrentContr Is Nothing to the old-model path rather than dereference a missing controller. That covers the moment before a controller class has been chosen.

The handler combines the model test with Or, not OrElse. That is harmless here because every operand is a plain comparison with no side effects, and Nothing is tested with Is. The key handler's own comment says that once KeyName is longer than three characters it is cleared and that key press is dropped. That only takes effect once the handler is wired, and the form needs KeyPreview set for it to see keys meant for child controls. The test expects KeyPreview to be true.

For closing, FormClosing calls SaveConfig so settings survive a restart. The menu item ToolStripMenuItem just calls Me.Close, so the exit path goes through the same save. Under Mono, closing the main window while a communication wait is pumping DoEvents loses the quit message and the process stays alive. In FormClosed I'll call End, but only when My.Application.ApplicationContext.MainForm is Me. That guard is meant to keep the program from ending when FrmMain is opened as a default instance that is not the application's main form, as the tests do. I still need to check how My.Application.ApplicationContext behaves when the form runs inside a test host and not as the running application.

No other code in this file needs to change, but the old-model module has to exist and expose OpenOldModelPage taking the TreeViewEventArgs. The shared library's Common.fr, TopLable and Frm_MDI must be set up before the first AfterSelect fires from the load path.

The tests should check several things. Starting with model HAT553 gives an MDI container with KeyPreview on and three root tree nodes. The page opened for the first node is parented to the main window, which shows that AfterSelect fired during load. After the first-connect prompt, the status label reads "已连接 - HAT553". For the old models, ModelInit on HAT560N and HAT520N should build the tree and open the first page through OpenOldModelPage. Finally, closing the form in a test must not end the test process.